The option and server-room behaviour has no regression coverage. The sensitivity slider stores its value with an offset, and the intro-movie choice made in the options decides whether the next start plays the logo movie. The server room cuts over-long game names and refuses map seeds out of range or non-numeric. These need tests so they do not silently break.

The existing options tests drive the game through a small script (wait, click, slide, type, screen) with Play against a prefs file from NewPrefs. They check output with Seen and After. Nothing yet pins down what the Jouabilité page writes back, or how the server room's text fields react to bad input. No production code changes here. I only add two facts to this class that describe behaviour the game probably already has. In the first, I start from NoIntro prefs, slide control #4 to 7.4, click "Cinématique d'intro : Désactiver" and apply. Then I check that the prefs file holds Sensitivity=8 and playVideo=1, and that a fresh Play with the same prefs shows "movie: Logo". Reading the file and starting again checks what is saved and what it does, not just the screen.

In the second, I go to Jouer and type a long name into txtfGameName. I type seed 20000000, take a screen, then try 12ab and 0 and take another screen. I split the output on "\nlevel 0". The first screen should show the name cut to "A name far too long " and the seed still at "123456", so the out-of-range seed is refused. The second should show "0", so zero is accepted and the letters are rejected.